The named pipe operations between Desktop and the Peldedex Service follow no common naming style. Some start with a verb, some are bare nouns (a status, a settings block), and the two shutdown operations do not say what they shut down: "full shutdown" versus "close for update handoff". This makes it harder to read the client code and to tell which call reads data, which saves it, and which stops what. All operations should use one consistent verb-first style, and the shutdown ones should state plainly that they stop the Service, either with its games or for an update. Behaviour stays the same.

In the main window, closing Desktop stops the Web companion and then calls StopCurrentServiceCompanionAsync with PipeOperation.FullShutdown. The update handoff path makes the same call with PipeOperation.CloseForUpdateHandoff. If a terminal request was sent and then fails, a TerminalShutdownRetry records which of the two operations to repeat. The handoff also records the running server display names. The full shutdown records an empty array.

The retry handler reads the recorded operation. Only when it equals CloseForUpdateHandoff does it hide the overlay and ask the user again. The Primary choice keeps the handoff, and any other choice switches to FullShutdown. The same equality check decides the BeginShutdownSteps flag, the progress text during the retry, the step title in StopCurrentServiceCompanionAsync ("Handing servers to update" or "Saving and stopping servers"), and the "still completing" message in its wait loop. FullShutdown is also the default value of that method's parameter.

The problem is naming, not behaviour. The names I am replacing include DiscordStatus, OffsiteBackupStatus, WorldRollbackSettings, SteamConsoleGet, ReadFullDebugLogs, LoadPerformanceDashboard and CheckPeldedexForUpdates. Together they mix nouns, verb-last forms and several different verbs for the same kind of action. I am moving everything to a verb-first form that uses Get for reads and Save for writes. The two shutdown members get names that say what is stopped: ShutdownServiceAndGames and ShutdownServiceForUpdate. I am renaming the members outright instead of adding aliases. Duplicate enum names with the same value would leave two spellings for one operation, and the equality checks here would keep compiling against either. The old names would never really go away.

Every comparison in this file has to move together, including the default parameter value. A straight rename keeps the compiler pointing at anything I miss, so no site can silently keep an old meaning. Several other call sites change too: the Discord view model, offsite restore, diagnostics, the Steam console, duplicate-server activity, player warnings, the performance dashboard, update checks, world rollback, elevation approval and edition status. The Discord view model also now compares against DiscordConnectionState.Idle where it used NotTested; that change probably comes from the same cleanup in the shared contract. The Service-side handlers and the enum definition itself still need to be updated in step with all of this.

The edge case I care about most is the wire format. If PipeOperation travels as its numeric value, renaming changes nothing on the wire, as long as I do not reorder the members. If it is serialized by name, Desktop and Service must ship together. The update handoff deserves a look in that case, because it talks to a Service that is already running. I need to check how the pipe client encodes operations, and I must keep the existing ordinal values stable whichever encoding it uses.

For tests, I want to pin down the retry behaviour. The retry prompt appears only when the recorded operation is ShutdownServiceForUpdate. A Primary choice keeps that operation and any other choice stores ShutdownServiceAndGames. Calling StopCurrentServiceCompanionAsync without an argument uses ShutdownServiceAndGames. A contract test should fix the numeric value of each PipeOperation member, or its serialized form if operations travel by name, so that a later rename or reorder cannot break compatibility with a running Service unnoticed.